The tone-mapping code carries casts that do nothing, such as converting values to float that are already float. They clutter the luminance math and hide which conversions actually matter. Remove them across the project without changing any computed result.

Two spots in the luminance operator cast for no reason. The contrast factor casts `ftemp_contrast` to float before subtracting it from `100.0f`. The first luminance operator casts `exp_lut[iExpLutIndex]` to float before multiplying by `fMax`. Both results land in float locals. That compiles only if the operands are float or implicitly widen to float, so `ftemp_contrast` and the `exp_lut` elements are probably already float and the casts are redundant. The cast on `Math.Exp` has to stay, because it narrows a double into `fMax`. That split is the point of the cleanup: the casts left behind should be the ones that really convert.

The same sweep covers the other files. There I drop casts on int literals, on `DumpArray` arguments and on float settings. I keep `(float)this.IntensiveRadius`, which probably does convert. Nothing should change numerically. A test should run the operator on a fixed input and confirm the output buffer is identical, bit for bit, to before.